In XScrollableContainerPanel, the private field that holds the custom layout engine has a doubled, clumsy name ("LayoutEngineLayoutEngine"). It makes the class harder to read and to search. Rename it to a clean name so it matches the type it holds, with no change in behavior.

The panel creates an XScrollableContainerPanelLayoutEngine in its constructor and stores it in a readonly field. The LayoutEngine override returns that field, so every layout pass uses this engine. The constructor also sets Dock to Fill and turns on AutoScroll. The field name repeats "LayoutEngine" twice, which is a naming slip and not a design choice. I'm dropping the repeated suffix so the name is scrollableContainerPanelLayoutEngine, matching the type name in camel case.

The field is private, so the rename only reaches the declaration, the constructor assignment and the getter. I'm keeping readonly and creating the engine in the constructor exactly as now. I'm not turning the getter into an expression-bodied property or inlining the creation, because that would go beyond a pure rename. Behavior stays the same. Other files in this change probably need only a look for similar naming, since nothing outside the class can see this field. No new test is needed beyond confirming that the build passes and the panel still lays out through the custom engine.